In the code that links a pracnet user to a patient, the local variable holding the pracnet `SecurityUser` is named `userPractice`. That name misstates which system the record comes from and makes the sync harder to follow. It should be renamed to reflect that it is a pracnet user, with no change in behaviour.

The block sets `pracnetUserPatient.SecurityUserGUID` from `user.PracnetUserGuid.Value`. It then looks up the matching row in `DatabaseConnectionManagement.PracnetContext.SecurityUsers` with `FirstOrDefault` on `GUID` and copies `user.AccessPatientsType` onto it. The result sits in `userPractice`. In code that constantly juggles pracnet and medinet objects, "Practice" reads like a typo or like a different entity. `userPracnet` matches the naming used throughout this adapter. This is part of a wider tidy-up of misleading local names in the linking business classes, so I'm only renaming the local and its single use.

The rename is purely local, so nothing else in the project references it. I'm not changing the `FirstOrDefault` lookup or the assignment itself. That includes leaving the existing null dereference when no user matches as it is, since fixing that would be a behavioural change outside this cleanup. No new test is needed beyond existing coverage still passing. If there is a test for syncing `AccessPatientsType`, it should behave identically.